The slingshot gameplay systems still reach projectile and queue state through the old building-side view of the Slingshot component. That keeps them tied to the Client.Buildings, Client.Extensions and Client.Modules namespaces. The queue slots, the ordered bullets, the stone and stickman placeholders and the aim target should instead come from the slingshot's scene view in Client.View, so there is one source of truth and the old dependencies can go. Shooting, queue display and projectile creation must behave exactly as they do today. Only where the data lives should change.

This system runs over the slingshot filter each frame. It reads the active queue side: it takes the left slot's type, and if IsLeftQueue is false it takes the right slot's type instead. It then finds the matching projectile view with FirstOrDefault. Depending on the projectile kind, it strikes an arrow plus a stone or a stickman, and copies the spawned object's local position and the arrow's rotation onto StonesTargetObj. If BulletsOrdered is not empty, it builds a scatter vector from StonesTargetObj's local Euler angles, with a small random offset on x and y lowered by 10. It then dequeues one order and logs its type. All of this goes through c.View, which probably points at a view type from the buildings module.

The need is structural rather than a bug. The projectile and queue data now live on the scene view in Client.View. That view exposes fields such as ArrowSpawnPosition, CurrentTarget, StonesTargetObj, Stones, StickmanTransforms, ProjectileShootData, BulletsOrdered, IsLeftQueue, QueueLeft, QueueRight, and the SetLeftSprite and SetRightSprite methods. The Slingshot component's reference is renamed to the lowercase view to match. In this file that means every c.View becomes c.view. The using directives for Client.Buildings, Client.Extensions and Client.Modules are probably no longer needed, and I drop them here. I considered keeping a forwarding property named View on the component so callers stay untouched. But that would leave two names for the same thing and keep the old namespace alive, which is the point of the cleanup. A straight rename lets the compiler find every caller.

The other systems need the same treatment. The queue-display system assigns QueueLeft or QueueRight and sets the sprites. The creation system indexes Stones and StickmanTransforms by projectileCount and hands c.view to BulletCollision. In that creation code, CharacterView's Transform becomes the Unity transform, and MeshTransform becomes bodyMeshRenderer.transform. The remaining files that touch the component or these views still need a look for leftover references.

For edge cases, the BulletsOrdered field on the new view is initialised to an empty queue, so the Count check here stays valid and cannot hit a null queue. The launch order stays first struck, first launched. FirstOrDefault can still yield null when no projectile view matches the chosen type. This rename does not change that behaviour, but it is worth keeping in mind while testing. Serialized scene references on the view are new fields, so prefabs or scenes may need their Stones, StickmanTransforms and queue images wired up again. Otherwise the indexing in creation code will fail at runtime rather than at compile time.

A test should pin down that behaviour is unchanged. With IsLeftQueue true the left slot's type is used, and with it false the right slot's. After a strike, StonesTargetObj takes the spawned object's local position and the arrow's rotation. With one order queued, exactly one entry is dequeued per update, and the scatter vector's y is the target's local y angle minus 10.